The local speech engine hard-codes the details of its protocol with the worker process: the pipe name prefix "ralnovia-local-", protocol version 1 (sent in the initialize packet and checked against the worker's ready reply), and a limit of 16000 samples per capture frame. These literals are scattered, so a version bump or limit change can easily update one place and miss another, leaving engine and worker quietly out of step. Each of these values should be defined once and used everywhere. Behaviour must not change. Separately, the deadline used while waiting for a cancel acknowledgement has a misleading name and should be renamed to match its purpose.

Right now the engine builds its pipe name by prefixing "ralnovia-local-" to a fresh GUID. It sends a LocalSpeechInitialize carrying a literal 1 as the version. After the worker reports ready, it throws InvalidDataException("Local worker version mismatch") when ready.Version != 1. In the capture path it rejects any frame where count < 0, count > samples.Length, or count > 16000. These numbers describe the contract with the worker, not anything local to this class. Because the version appears twice as a bare literal, the send and the check can drift apart without anyone noticing.

I'll replace each literal with a named member of LocalSpeechProtocol: PipePrefix, Version and MaximumAudioSamples. The send and the check then read from the same source and cannot disagree. I need to confirm that type exists with those members and values, or define it. It is probably the natural home for whatever the worker side reads too, though I still need to check how the worker gets these values today. A constant private to the engine would tidy this file but would leave the worker with its own copy, which is the drift I'm trying to avoid.

Exact bounds matter here. The frame check is strict greater-than, so a frame of exactly 16000 samples is accepted today and must stay accepted. MaximumAudioSamples has to be 16000, and the comparison stays `>`, not `>=`. The version constant must be 1 so that existing workers keep handshaking. The prefix must be byte-for-byte "ralnovia-local-" in case anything matches on the pipe name.

While I'm in the file, I'll shorten Core.Logging.Log.Info to Log.Info. That only compiles if this file already imports the logging namespace or the name resolves some other way, so I'll check the using directives. I'll also rename startDeadline to ackDeadline in the recording-cancel path. That token source bounds the read of the Canceled acknowledgement, not a start, and the old name misleads readers. It is still linked to _owner._lifetime.Token and still cancels after three seconds. The rename changes nothing else.

Tests should pin down four things. The pipe name starts with the protocol prefix. A worker reporting a different version still produces the "Local worker version mismatch" failure. The initialize packet carries the protocol version. A capture frame of exactly the maximum sample count passes, while one sample more, a negative count, or a count above the buffer length throws InvalidDataException.